CheckFile always deletes an existing file, even when the caller passes false for deleteOldFile, so data it meant to keep is lost. Separately, when a line read fails, the line-reading helper keeps going and returns a partial list. A failed read should give an empty result.

CheckFile takes a deleteOldFile flag but never reads it. Any existing file is passed to FileUtils.DeleteFile no matter what. The fix is to guard that delete with the flag. The missing-file branch, which creates the parent folder up to the last "/", stays as it is. The summary comment should say that deletion depends on deleteOldFile. Callers that pass false now keep their file. I still need to look at whether any of them relied on the old always-delete behaviour. A test should check that an existing file survives with false, is removed with true, and that a missing file still gets its folder created.

In the reading loop, a SystemException is only logged. str stays non-null, and the old comment says the failed read still counts toward readMaxLines, so the loop goes on and may return a partial, misleading list. I want a failure to end the read cleanly. In the catch I clear lines and set str to null so the loop exits. The existing reader.Close() after the loop still runs, and the caller gets an empty result. The comment needs to say this. A test should make a read throw and check that the result is empty.